Several parameters in the task pane user control have names that say nothing about what they hold. The double-click insertion handler takes three view models called selectedItem, selectedItem2 and selectedItem3, so a reader has to check the types to learn which is the component, which the analysis and which the requirement. The tree-unselect helper calls a whole TreeView "item", which reads like a single node. Please give these parameters names that match what they are, so the methods read correctly, with no change in behaviour. Similar misleading local names elsewhere in the user controls should be cleaned up too.

AddByDoubleClick takes a ComponentViewModel, an AnalysisViewModel and a RequirementViewModel as selectedItem, selectedItem2 and selectedItem3. For each one that is not null, it checks flags such as IsVali, IsTextVali, IsMatrix, IsBlock, IsAnalysisVali and IsRequirementVali. It then inserts content using the _Selected* fields, not the view models themselves. The numbered names hide which branch deals with which kind of item. Every flag check has to be traced back to the signature. UnSelectTreeNode has a similar problem: its parameter is a System.Windows.Controls.TreeView named "item". The body then reads item.SelectedItem and item.ItemContainerGenerator, and at first glance that looks like a node inspecting itself.

The fix is a rename and nothing more. The three view models become componentItem, analysisItem and requirementItem, matching their types. The TreeView parameter becomes tree, which leaves treeItem free to mean the container it resolves. I could restructure AddByDoubleClick, for example by splitting it per item kind, since the three blocks are independent. But that changes the public surface and the control flow, and the request is only about readability. The existing doc comments describe the behaviour exactly, and I keep them and the bodies as they are. The limitation noted for nested nodes in UnSelectTreeNode, where ContainerFromItem returns null, is a separate matter and I leave it alone.

Both methods are public, so what else must change is limited to callers that pass these arguments by name. Positional calls are unaffected. I still need to search the project for named-argument uses of selectedItem, selectedItem2, selectedItem3 or item: against these methods before I call it done. The same cleanup covers misleading locals in the editor-display code. isRowSeriesNull is true when rows or series exist, so it becomes hasRowsOrSeries. The token read at index 8 controls quotes versus brackets, not indentation, and the misspelled proecedure gets corrected. I need to rename every reference in each scope so nothing is missed.

Since nothing should change at run time, a test should pin down behaviour as it is today. Double-clicking a vali, matrix, block or requirement vali still inserts at the current location. Passing nulls for any of the three view models still skips those branches. Unselecting a root-level tree node still clears its selection. A clean build is the main check for the renames.